After a club race run, the server test confirms the member's net meters and runs left. It never checks what the club earns for the round. The round result the client asks for should give points by rank, per CLUB_RACE_ROUND_POINT, and a test should hold that so the round standings reward clubs correctly.

The server test plays race runs through room|cRG and checks the first player's RoundNetAfter, ContribDelta, ClubRoundM and RunsLeft. After a losing run it then uses up the runs to hit ErrRaceNoRuns. Nothing asks club|racegrouproundresult for the round, so whatever points it reports per rank are unchecked. Since the client will probably read this after a race against an NPC club, it needs a defined shape: MyRank and MyPoint, with the points taken from CLUB_RACE_ROUND_POINT.

I'll ask for Round 0 right after the second run and before RaceRunners is pushed to 9 runs. That way the standing reflects real play. My reading of CLUB_RACE_ROUND_POINT is that rank 1 earns the most and each lower rank earns one less. So the test pins MyPoint to 9 minus MyRank. It doesn't fix a specific rank, because NPC clubs in the group may place anywhere. The handler behind club|racegrouproundresult probably still needs writing or filling out to match.